The older desktop UI flow no longer drives the app. On start it jumps straight to the splash screen without pointing the app manager at the configured web API or registering the app, so nothing afterwards can reach the server. Localized texts are never fetched. The sign-up button only raises the no-click panel and never creates an account. Entering content install shows the loading panel but never downloads the closet. The desktop flow should work end to end again, from splash through sign-up, login and content install.

Today the controller's start only stores the camera's starting pose and sets CurrentAppState to Splash. Because the backing field starts as Unknown, that assignment runs the Splash setup at once. BaseURL is never set, Auth has no app, and the localized containers are never loaded. Anything that later reads AppLocalizationManager.LocalContainer, such as the result panel or a new avatar's default name, has nothing to read. The CreateAccount handler turns on the no-click panel and stops there, so the UI hangs. The ContentInstall case turns the panels on but never starts a download, so the progress callback and the steps that follow it never fire.

I'll follow AppStateControl's start. I read the remote from remoteAPISettings.json through TryGetCustomRemote and set BradazaAppManager.BaseURL from it. Then I call Auth.SetApp, and in its OnJobFinally I dispatch to the main thread and fetch the language containers. Only when that fetch succeeds do I assign Splash. OnJobFinally runs whether SetApp succeeds or fails, so the gate is really the localization fetch. If the fetch fails, the state stays Unknown. A driver probably has to wait for the state to leave Unknown before it sends any input, so I need to check how the host handles that.

Sign-up calls BradazaAppManager.CreateAccount and maps AuthError.None to the Success text and any other error to the Error text, passing success as a bool into BradazaAppManager_OnAccountCreated. That handler presumably drops the no-click panel. ContentInstall calls DownloadCloset, and the progress handler already chains the morph and pose downloads and the data store update.

A test should drive splash, signup, ok, login and then wait for ContentInstall to finish. It should check that the result panel shows the localized Success text, and that the state moves past ContentInstall with the no-click panel cleared.